Querying subfolders in the directory catalog fails when the requested properties include the folder's has-filters flag or its access level. Neither is a stored column of the folder row, so the generated query is invalid or the rows are read back misaligned. Browsing the catalog tree with these properties should return subfolder rows normally, the same way requests for the object ID or the card rank already do.

Two loops walk arlSchema. One builds spColumns, the column list for the folder-row query. The other later reads values back for each schema entry. Both skip only PT_PROPID_OBJECTID and PT_PROPID_FOLDER_CARDRANK, because those are not columns of the folder row. PT_PROPID_FOLDER_HASFILTERS and PT_PROPID_ACCESSLEVEL are not stored columns either, and the query supplies its own access level. So when a caller asks for them, they end up in the select list as bogus columns. I could map them to real expressions in the column builder, but the query already produces the access level, and the filter flag is probably filled in elsewhere. Skipping them in the same list as the other two is the smallest consistent fix.

The build and read loops must skip exactly the same set of IDs. Otherwise the column indices drift and every later value lands in the wrong property. That is why I change both conditions together and update the comment to say why. I still need to check how the skipped properties actually get filled in the result rows.

A test should query subfolders of the root folder with a property mask that includes the filter flag and the access level. It should confirm the query succeeds and that name and object ID still come back correctly. The new catalog browse test covers the plainer object ID and name case.